Several identifiers across the QuickAudio code are misspelled or misleading. The recycle option field is spelled m_bRecyleFiles, and the converter's recycle flag has the same slip. Some local variables say the wrong thing: a filter string is named as a type array, a list item is called tArtist, and a path is called sLowerFileName even though it is never lowercased. Comments have typos too ("infotmation", "Cutom"). These names mislead anyone reading or searching the code. Please fix the spelling and naming throughout, with no change in behaviour and no change to the saved settings keys.

In the main form, MenAdd_Click builds the open-dialog filter with GetFileExtensionsAsFilter and stores it in sTypeArray. That variable is a single filter string, not an array. AddFileToList names the new ListViewItem tArtist, but it holds the file name, an empty subitem and the full path, so it has nothing to do with an artist. RemoveFromFileList reads the path column into sLowerFileName and compares it directly with sPath, with no lowercasing. Each of these is a local name that describes something the code does not do, so I rename them to sFilter, tItem and sItemPath. Because they are locals, nothing outside the methods depends on them.

The one rename that crosses files is the options field m_bRecyleFiles. The main form passes it to m_tConvert.SetFileParameters. The options class declares it, defaults it to true, saves and loads it, and forces it to false on non-Windows systems. The options dialog reads it into ChkRecycleFiles and writes it back. I rename it to m_bRecycleFiles everywhere at once, otherwise the build breaks. The ini key is already spelled "RecycleFiles", so existing settings files keep loading unchanged, and I leave that string alone. The converter's m_bRecyleSourceFiles gets the same fix. While I'm in there, the TagArtist parameter of SetTagParameters gets its missing s prefix, and a few other misspellings (m_slCutomColorNames, FindedWords, sDirectroy, "infotmation") are cleaned up so the naming style is consistent.

I prefer renaming over adding an alias or a property with the correct spelling. Two names for one flag would just keep the confusion alive. Anything else that references the old names, such as designer files or other projects, still needs a project-wide search before I finish, because a missed reference fails the build.

No behaviour should change, so a test should pin down the option round trip. Saving with recycle on and reloading must give true on Windows and false on non-Windows. A file saved by an older build must read the same "RecycleFiles" entry. Adding a duplicate file to the list must still be rejected, and removing a file by its path must still remove the right row.